The about dialog's assembly info entries keep a reference to the whole source attribute, even though only the extracted value and name key are displayed. Entries should carry just what the dialog shows, so they don't hold onto attribute objects.

Right now AboutAssemblyInfoFromAttribute<T> takes the attribute in its private constructor and exposes it through a public Attribute property. The only way to build one is CreateWithNameFromResourceKey, which already calls getValue(attribute) and passes the result to the base AboutAssemblyInfo together with nameResourceKey. So the value the dialog needs is computed up front, and the stored attribute is redundant state on a display model. I'm dropping the property and the constructor parameter rather than making the property private. A private field nothing reads is no better than deleting it.

The factory keeps taking T attribute because it still has to hand it to getValue. Its public signature stays as it is, so callers of the factory don't change. The generic constraint T : Attribute stays too. Because the property is public, I need to search for any consumer that reads .Attribute, such as XAML bindings or other files, and update them. Those might bind by name, so a plain compile won't catch them. A test should check that the factory still produces the right NameResourceKey and value.